The two data-retrieval routines that hand out new detector samples keep their count of pending samples in a local named `num`. It sizes the time and data arrays and drives the copy loop, but the name says nothing about what it holds. This makes the logic harder to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

In both sample-retrieval methods, the code takes `index1 - _lastIndex` as the number of samples not yet handed out. If that is positive, it allocates `time` and `data` arrays of that length. It then walks `rt` forward from `_firstRT` by `_samplingPeriod`, decrementing the counter until it reaches zero, and finally stores `rt` back into `_firstRT`. The local holding that count is called `num`, which forces a reader to reconstruct its meaning from the subtraction. I'll rename it to `newSampleCount` in both places: the declaration, the positive check, both array allocations, the loop condition and the decrement. Every use has to change together, or the method won't compile.

I'm keeping the counting-down loop as it is instead of rewriting it as a for loop over `index2`. A structural change would risk off-by-one slips in how `rt` and `_firstRT` advance, and the goal is naming only. The other file's `c` is getting the same treatment (becoming `remainderA`), so this fits a wider readability pass. Nothing observable should change. Existing tests that check the returned arrays' lengths, the retention times in seconds, and the case where no new samples means no arrays are allocated should still pass unchanged.